The game 4 buy-jackpot panel still looks up its tip strings through `LocalString`. Other game UIs use a mix of their own key holders (`LanguageKey`, `GameTextKey`, `CommonTextKey`, `LocType`), and the project is settling on one shared key enum, `LocKey`, for every lookup through `LocManager`. This panel needs to follow, so it keeps compiling and resolving against the same key set as the rest of the UI. The tips it shows should not change: not-enough-coins, cancelled, bought and failed.

Every tip in UIGame4BuyJackpot is fetched with `RenteZo<LocManager>.GetInstance().GetText(LocalString.KEY_GAME4_BUY_JACKPOT_TIPS_n)`. TIPS_0 is used in the three coin-check branches for the 500, 1000 and 2000 buttons. Each check fires when the player's coin is below the matching `mBuyJackpotMoneyN` and that option's check image is not active. TIPS_4 is used when a reply has `jackpotVal == 0`. TIPS_1 covers a nonzero reply on the success path, and TIPS_2 the other path. The last two are passed through `string.Format` with `data.jackpotVal`.

The rest of the codebase is moving every localization lookup onto a single `LocKey` enum. `UGUILocText` now takes and casts to `LocKey`. The Game5 jackpot panel and UIGame5Root replace `LanguageKey`, `GameTextKey` and `CommonTextKey` with it. This class is one more caller still naming the old holder. Once the key types merge, `LocalString` probably stops being the type `GetText` expects, so this file needs updating too.

The fix is a qualifier swap: each `LocalString.` becomes `LocKey.`, and the member names stay the same. I could keep `LocalString` as an alias or a forwarding class, but that preserves exactly the split the consolidation is meant to remove. I also leave the method as `GetText` even though the Game5 panel calls `GetString`. Renaming the call is a separate matter and would widen the change for no reason here. The branching, the `string.Format` arguments, the `SetButton` call and the `mSyncAnotherBuyScript` sync all stay as they are.

The real risk is that `LocKey` must define all of `KEY_GAME4_BUY_JACKPOT_TIPS_0`, `_1`, `_2` and `_4`, with the same underlying values the localization tables use. `UGUILocText` casts a raw int `locID` to `LocKey`, so serialized numbers must still map to the right text. That still needs a look when the enum is merged. Beyond compiling, a check should confirm that each of the three coin-shortage branches shows the not-enough-coins text. It should also confirm that a zero reply shows the cancel tip and that the two formatted tips still insert the jackpot value in the right place.